A `DeviceVariantCollectionT` created with its parameterless constructor currently has a null `DeviceVariant` list, unlike the other collection types in the generic IODD model. Any caller that adds variants must remember to assign a list first. A new collection should start with an empty list.

Today the parameterless `DeviceVariantCollectionT` constructor does nothing, so `deviceVariantField` stays null. Its own doc comment notes that this differs from the other collection types, which start with an empty list. `DeviceIdentityT`'s constructor builds its variant collection this way, and its comment tells callers to assign a list before adding variants. Anyone who forgets gets a null reference when calling `DeviceVariant.Add`. Making the constructor initialise an empty `List<DeviceVariantT>` matches the other collections and removes that trap. Adding null checks at each call site would be the other route, and it is worse: it repeats the fix and leaves the inconsistency in place.

Both stale comments need updating: the doc comment goes, and the `DeviceIdentityT` comment should say the list starts empty. The constructor that takes a list is unchanged, and the `DeviceVariant` setter still accepts null if someone assigns it. Existing code that assigns its own list probably still works, since assigning simply replaces the empty list. A test should check that `new DeviceVariantCollectionT().DeviceVariant` is non-null and empty. It should also check that a fresh `DeviceIdentityT` accepts an added variant directly.